When a support is linked to more than one union, the summary label in the supports management screen over-reports its weight and pieces, because each extra link counts the support's breakdown again. The summary should count each support's kg and pieces once, however many unions it is linked to.

The statistics query in Gestion_Soportes LEFT JOINs DodoM_soportes_despiece and then DodoM_soportes_union directly onto DodoM_soportes. A support with two active union rows multiplies its breakdown rows by two. The linked-support count, COUNT(DISTINCT su.id_soporte), is unaffected by this. But the kg and piece figures are probably plain sums or counts over the joined rows, so they double. The fix is to join a derived table of distinct id_soporte values from DodoM_soportes_union, filtered on f_eliminar IS NULL. That keeps at most one row per support. The "vinc." count stays correct, and the fan-out goes away without rewriting every aggregate as DISTINCT, which would be wrong for legitimately repeated kg values anyway.

In the J86–J97 test, I also link the same support to U1 and call Actualizar_resumen. The test asserts the label still reads one support, one linked, one piece, 12.5 kg and two unions. This pins down that the extra link changes none of the figures.